Several PlayerSession tests replay StartLevel and Record* calls but never check the outcome, and the class summary even admits this. They pass regardless of what PlayerSession records, so a regression in shard ownership, shared read logs, repeat completions, or how deaths, restarts and quits feed a level's history would go unnoticed. Each of these tests should check the session state it builds: which level holds which shards, the session's read-log list, and the complete per-level history after mixed outcomes. The summary should then describe the tests accurately.

Right now the multi-level shard test, TestSpecialCompletions and TestFailureRestartStatRecording all drive a PlayerSession with explicit integer times. None of them checks anything afterwards. The last two even fetch histories into locals (secondHistory, history) and then leave them unused. The summary says plainly that several tests assert nothing. The cause is simply missing assertions, not a PlayerSession fault I know of. So the job is to write down what each replay should produce and compare it with JankTest.AssertJsonEquivalent.

For the shard test, shards stay with the level that collected them. So "c" appears under both level-a and level-b, next to "a" and "b" respectively, and level-c holds only "d". Read logs live at session level and hold "logC" once, giving logA through logD. In TestSpecialCompletions, completing level-a a second time with shards "a" and "c" should leave the shard list equal to the first history's. One edge case needs a look: if firstHistory is the same object that historyByLevel still returns, that comparison is trivially true. It is only meaningful if the first history is a snapshot. For TestFailureRestartStatRecording there are four runs of 9 each, so totalPlaytime is 36. The single completion at 19 sets firstCompletion, lastCompletion and fastestCompletion (9), and also min/max shots (10), teleports (7) and hits (3). The death, restart and quit only add to the totals and counts, which gives totalStarts 4 with one each of completion, death, restart and quit.

I compare the whole LevelHistory against one hand-built expected object instead of checking a few fields one by one. That way a field that drifts unexpectedly, or an empty shardsCollected turning into something else, also fails. Comparing as JSON also avoids depending on reference equality or on whether LevelHistory overrides Equals. List comparisons are order-sensitive under JSON. That matches how the session appends shards and logs, but if ordering ever changes on purpose, these expectations have to follow.

The doc comment drops the note about assertion-free tests. The SteamAchievements tests have the same gap. Their GetAchievements results get captured and checked, in any order, against each test's expected list. Their summary changes to match. What the tests should pin down is per-level shard ownership, the de-duplicated session log list, stable shards across a repeat completion, and the exact rule that only completions feed min/max and completion times.